Two methods give a local `DateTime` the misleading name `currentDateTimeInMillis`. The value is a full `DateTime` from `DateTime.Now`, not a millisecond count. These are `getDailyBonusDelay` and `getFullChargeDateTime`. The variable should be renamed so readers don't mistake it for a number of milliseconds. Behaviour must not change.

In `getDailyBonusDelay`, the local holds `DateTime.Now`. The method subtracts `_dailyBonusCollectedDateTime` from it to get a `TimeSpan` and then works in whole seconds. In `getFullChargeDateTime`, the same kind of local gets `(10 - data.charge) * chargeInterval` seconds added to it. Neither method ever treats the value as milliseconds, so the "InMillis" suffix is simply wrong. It probably comes from an epoch-millis style elsewhere. A reader could easily assume an integer timestamp and mix up units.

I'm renaming the local to `currentDateTime` in both places rather than changing its type or inlining `DateTime.Now`. That keeps the edit purely cosmetic. It also fits the wider naming cleanup going on elsewhere, such as `minePosition` and `rawImageTransform`. Since only local names change, behaviour is unchanged and there is no public surface to update. No new test is needed beyond the existing code still compiling and behaving the same.